The connection-maker context menu in the program editor no longer builds after the model API was renamed. The macrofilter type used when a new macrofilter input or output is offered has a different name now. The object behind a filter-instance output is now reached under a new name when checking whether a global parameter is accepted. The menu needs to compile again and keep working as before. Both the macrofilter-port item and the parameter-access items should behave exactly as they do today.

In this file the context-menu items for the connection maker still use the old model names. The "New Macrofilter Input/Output" item casts connectionMaker.EndElement.FilterInstance.FilterType to MacrofilterRepoItem before it calls AddMacroPort. The parameter-access items decide whether they are Enabled by casting each output to FilterInstanceOutput and reading its FilterInstance.FilterType, then calling AcceptsGlobalParameter(siblingParameter, siblingInput.Type). The rename changed both of these. The macrofilter type is now Macrofilter, and the owning filter on FilterInstanceOutput is reached through ParentFilter. Related files are moving the same way, to IsValid, Translator.Tr and the new type-kind and activator names. So this file only needs to follow the renames.

I am replacing the two references and leaving the logic alone. The Enabled condition still needs at least one output (Any()) and still requires every output's filter type to accept the parameter. I am not touching EndElement.FilterInstance itself, because only the output-side accessor was renamed here. I should still check that AddMacroPort's signature now takes Macrofilter and that the cast cannot fail for the end elements that reach this branch. A test should check three things: the macrofilter item appears and creates a port, parameter items are disabled when there are no outputs, and they are disabled when any output's filter rejects the parameter.